The local variables in the spreadsheet code that finds the first empty row and appends cached rows are named rowIndex0 and rowIndex1. These names only look like a pair of zero-based and one-based indexes. In fact one holds the start row of the current read batch and the other counts rows and ends up as the first empty row number, which is also where the append begins. Readers misjudge which is which and what the comment means. Please give them names that say what they hold, with no change to behaviour.

GetRowNumberOfTheFirstEmptyRow reads the sheet in batches of BatchNumberOfRows over columns A to F. rowIndex0 is where each batch starts and moves forward by BatchNumberOfRows. rowIndex1 starts at 1 and goes up by one for each row returned, and its final value is cached in _GetRowNumberOfTheFirstEmptyRow. The flush method then reads that value into another local, also called rowIndex1, uses it as the first row of the append range A..E, and after the append moves the cache forward by _WriteCache.Count. The suffixes 0 and 1 suggest a zero-based and a one-based index of the same thing, but both values are one-based and they mean different things. That is the whole source of the confusion.

I am renaming the batch start to rowIndex, since it is the row address that goes into the range string. The counter becomes rowNumber, because it ends as a spreadsheet row number, the same idea as the method name. In the flush method the local also becomes rowNumber, because it holds exactly that returned value. I am only renaming: the range expressions, the increment points and the break condition rows.Length < BatchNumberOfRows stay the same, so the worked example of 12000 rows ending at 12001 still holds. The comment above the loop has to change along with the names so it keeps describing the right variables.

A bigger restructure, for example working out the result from rowIndex plus the length of the last batch, is tempting. But the counter is incremented inside the per-row loop, and I would have to check that nothing else in that loop depends on it before taking it out. That is out of scope here. Other files get the same treatment at the same time: an unclear label local becomes nameForJob, and some pointless temporaries are inlined.

Tests should pin down that behaviour is unchanged. With a mocked spreadsheet holding 12000 rows, the method should return 12001. An empty sheet should return 1. A flush should append starting at the returned row and move the cached value forward by the number of rows written.